The user packet handlers, including the party chat handler, reach the header ack through a long path inside the connection-state namespaces. They also call the game event hub through a bare `NEvent.Static`, which resolves relative to the enclosing namespace. Both should point at the shared protocol-level ack and the top-level event hub, so the handlers build and read consistently while behaving exactly as before.

Right now this handler builds its `headerAck` as `NConnection.EState.NState.NServer.Local.Code.Ack` and returns early when `Success` is false. When the sender's handle matches `entity.Handle`, it forwards the message to `NEvent.Static.GameUser.ReceiveChatPartyMessage` with the local player's number and name. Otherwise it looks up a `Partner` and forwards with that partner's data. The ack probably belongs at protocol level, since a sibling handler already writes `new Code.Ack(reader)`. So I'll use `Code.Ack` everywhere instead of the connection-state path. A bare `NEvent` inside `Logic.NProtocol.NState.NRun.NUser` can bind to whatever `NEvent` namespace is nearest, so I'll write `Logic.NEvent.Static` to make it unambiguous. The same goes for `Static.Entity`, which becomes `Logic.Static.Entity`.

I could add `using` aliases at the top of each file; one handler already imports the `StaminaPurchase` namespace with a `using` directive. But inline qualification keeps each call site self-evident, and it fits the many sibling handlers that need the same edit. I'm not changing any logic. The ack is still consumed before the body, a failed ack still skips it, and the self-versus-partner branch is untouched. A test should check that a failed ack produces no event, that a self-sent message uses the player's `CharNo`, and that an unknown partner handle is dropped.